The download-cancel confirmations and the other cancel prompts still use the old message box from JaldaTix.Tools. That box is being replaced by the common message box the business forms already use. Every confirmation dialog should look and behave the same, and the old box should be retired.

Today this form asks "您确定要取消所有正在进行的下载任务吗？" through an AGMessageBox. It sets isOK only when Show returns OK for the OKCancel buttons. Sibling controls do the same for single-account cancels, consumption-data cancels and the tracking-code upload cancel. I want all of these on SmbMessageBox from JaldaTix.Forms.BizForms.Common. Its Show takes the same message, caption and buttons arguments and returns a DialogResult, so each call site keeps its logic. Only the type changes, plus a using for that namespace.

Adding that namespace, and switching the AGEvents import to JaldaTix.AGEvents, probably brings a second DownLoadStatus into scope. So I pin it with an alias to AGBaseEntity.Entity.DownLoadStatus instead of qualifying every use. Other callers of AGMessageBox still need a look. A test should check that OK sets isOK and cancels the downloads, and that Cancel leaves them running.